An elevator switched on by its collection button does not keep that state across a save and load. After loading, it comes back off, and anything hooked to its "on" event never fires. So a player who unlocked an elevator finds it locked again. The on/off state should survive a save, and loading an "on" elevator should fire its on event again. The existing elevator button test should cover this.

Right now `LevelObjectElevator.GetSaveData` returns `saveData` as it is and never writes `_isOn` into it. When the elevator loads, it takes over the matching `LevelObjectElevatorSaveData` by `saveID` and stops there, so `_isOn` stays at its default. The saved record already has a `wasInteracted` flag. I'll store `_isOn` in it when saving and restore `_isOn` from it when loading, instead of adding a new field. When the restored state is on, I'll invoke `onElevatorTrigger_ON`. Listeners probably set up the elevator's visuals or behaviour, and setting the field alone would leave them out of sync. If the state is off, nothing fires, because a fresh elevator is already off.

In `ElevatorButton_SwitchesTheElevatorOnce_UntilReset` I'll give the elevator a fixed id of 18 through `Kit.Id`. I'll capture `Kit.Saved(elevator)` while it is on, before the reset turns it off, so the snapshot holds the on state. Then I'll build a second elevator with the same id and log its `onElevatorTrigger_ON`. I'll call `LoadFromString` with the snapshot and assert that `_isOn` is true and the on event fired exactly once. That pins both the restore and the one-time replay. The ids must match, or the load silently does nothing.